On the offline-download page, a download starts the moment the user changes the count picker. Picking the already-selected count, such as the default, never starts a download. Every change of the picker can also start another download, even while one is already running. I want an explicit download button in the page's application bar. Tapping it should download the currently selected number of items. The button should not respond while a download is running, and should work again once that download has ended, whether it succeeded or failed.

Right now the constructor hooks offlineNum's SelectionChanged. The handler creates a CustomScreenLoadCtrl, shows it in a popup and starts the engine with the picked count. So choosing a value is the only trigger. The default (first) entry, 10, can't be downloaded without switching away and back, and changing the picker mid-download fires the handler again. DownloadCompleted clears IsBusy, closes the popup and writes "下载成功" or "下载失败".

I'll drop the SelectionChanged hook, so the picker only records a choice. I'll build an ApplicationBar in code with one icon button, using /Resources/Images/save.png and StringResources.STRING_BUTTON_SAVE; both still need a check that they exist. The click handler keeps the existing download logic and reads the current selection. To ignore taps during a download, the handler detaches itself from the button, and DownloadCompleted attaches it again through ApplicationBar.Buttons[0]. I could check offlineengine.IsBusy instead, but detaching means a tap simply does nothing. The catch is that re-attaching must happen exactly once per started download. If DownloadCompleted could run twice for one download, for example on the Back-cancel path, handlers would stack up. That path still needs a look.

For tests, the existing scenarios should tap the button instead of selecting. The happy-path test then gets the default 10 items, and its expected feed item count changes to match. The Back-during-download test should still show "下载失败" and store nothing, which also proves the failure path ends the download. A new test should pin that after one download finishes, selecting the second count and tapping again produces 20 stored items. That shows the button comes back and honours the current selection.